Once a packet capture writer has been closed, later calls to write packets still go ahead and try to put data into a file that is no longer open. After close, writes should be ignored and should report failure, so a late packet cannot break or corrupt a finished capture.

Today, Write checks only whether _BaseTimestamp is still -1. On the first call it fixes the time base, records _FirstTimestamp and calls Open. Every later call goes straight on to classify the addresses and write the packet. Nothing stops a packet that arrives after Close, which probably happens with network callbacks racing shutdown, and that write would go to a disposed stream. I plan to check _Opened after the first-call block and return false when it is not set. That also covers the case where Open itself fails. Resetting _BaseTimestamp in Close would not work, because the next write would reopen the file and overwrite it.

Close probably has to clear _Opened, and Open has to set it. I still need to check both. A test should close the writer, call Write, expect false, and confirm the file is unchanged. A second test should confirm that the first Write still opens the file and returns true.